The managed GoSdk tool wrappers reach the native library through several different doors. Type identifiers come from a loading accessor, instance calls go through a separate singleton accessor, and the surface-tool type check goes through yet another module object. Every call site therefore depends on which accessor it happens to use and on that accessor's state. Every wrapper should reach the native functions in one consistent way, with the same results as today: the same values, status checks and mapping of surface tools to their managed classes. This keeps the wrappers simpler to maintain and harder to get wrong.

Today `GetSurfaceToolInstance` takes a raw native tool pointer and tests it against ten surface tool types in a fixed order: box, countersunk hole, dim, ellipse, hole, opening, plane, position, stud, volume. For each test it calls `xxModule.TypeIsKindOf` with a type handle fetched from `GoSdkModule.Instance().xxGoSurface…_type()`. On the first match it wraps the pointer with `KInternalUtils.ToObject<T>`. The sibling wrappers follow a similar split. `KTypeId` builds its `KType` from `GoSdkModule.Load().xx…_type()`, while properties and methods such as `GoTools_ToolCount`, `GoSurfaceStud_StudRadius` or `GoSurfaceVolume_RegionEnabled` go through `GoSdkModule.Instance()`.

The trouble is that one native library is reached through three entry points: `Load()`, `Instance()` and `xxModule`. It is unclear from these files how `Load` and `Instance` differ. Probably one makes sure the library is loaded and the other assumes it already is, which would make it matter which accessor a call site happens to use. There is also an extra indirection on every native call. I want a single static surface, `Module1`, that carries the exported functions, the `xx…_type()` accessors and `TypeIsKindOf`, so that every call site reads the same way.

I am not adding a thin forwarding layer that keeps `GoSdkModule.Instance()` alive and only redirects `TypeIsKindOf`. That would leave the mixed `Load`/`Instance` pattern in place and solve nothing. I am also not replacing the if-chain with a lookup table. `TypeIsKindOf` is a kind-of test and not an exact match, so order can matter if any of these types derive from one another, and a dictionary keyed on exact type would change that behaviour. I keep the chain and its order exactly as they are and only swap the callee.

Edge cases. The dispatch order stays the same, so a pointer that matched a given wrapper before still matches the same one. A pointer that matches none of the ten falls through to whatever follows the chain, and I am not touching that. In the other wrappers, the `GC.KeepAlive(this)` calls, the `KInternalUtils.Check` wrapping, the `ToBool` conversion and the `(ulong)` casts on indices all stay as they are. Only the object the native function is called on changes. One thing still needs a look: if `Load()` did real initialisation, that work has to happen somewhere `Module1` guarantees before its first use, for example in a static constructor. Otherwise, reading `KTypeId` first could hit an unloaded library.

Every other generated wrapper that still calls `GoSdkModule.Instance()`, `GoSdkModule.Load()` or `xxModule` has to move over in the same change, so that nothing straddles two entry points. After that I need to check whether those classes can be removed. Tests should check several things. A native tool of each of the ten surface types comes back from `GetSurfaceToolInstance` as the matching managed class. `KTypeId` for `GoTools`, `GoSurfaceStud` and `GoSurfaceVolume` resolves without any prior explicit load. Basic round-trips such as setting and reading `StudRadius` or `RegionEnabled`, and `ToolAt` returning null past the end, behave as before.